The power-up bar on classic questions ignores power-up locking. A new player who has not yet reached the "another chance" step of the tutorial can still tap the bomb, double-guess or skip buttons on a classic question and use them. The minishop and the question display already treat those power-ups as locked. The classic bar should follow the same locking: locked power-ups show as non-interactable and do nothing when tapped, and they become usable once the tutorial step is done. Otherwise the onboarding order breaks and the screens disagree about what the player can use.

The classic question's power-up bar gets its data from `CurrencyPowerUpInventoryModuleGateway`. Today that gateway only knows about the `InventoryService`. Its `Get` maps the power-up to a currency and builds a `CurrencyPowerUp` from the stock count, a hard-coded `false` for the locked flag, and whether a pass is available. Whatever the tutorial or feature rules say, the bar is told every power-up is unlocked. That is why the bomb stays clickable for players who should not have it yet.

The locking logic already exists as `IsPowerUpLocked`. In the composition root it is built from `GlobalPowerUpLockingRules(tutorialService)`, `SpecificByPowerUpLockingRules(featuresService)` and the `featureChecker`, and the minishop and question display use it through `IsPowerUpLockedModuleGateway`. I could write a separate check inside the widget presenter, or build a second locking object just for the classic bar. Either way the rules would be duplicated, and the screens could drift apart. The cleaner fix is to give the gateway the same `IsPowerUpLocked` through its constructor and have `Get` call `IsLocked(powerUp)` instead of passing `false`. The shared object is currently created later in the composition root than the gateway, so I'll move its construction above the gateway and update the comment to say the classic question's power-ups use it too. The `IsPowerUpLockedModuleGateway` further down keeps using the same instance.

Because `Get` asks `IsPowerUpLocked` on every call, the answer is not cached in the gateway. When the tutorial step completes and the bar is presented again, it should pick up the new state without any extra wiring. The pass flag and stock count are untouched, so I'm only changing one field of `CurrencyPowerUp`. How the widget renders a power-up that is both locked and covered by a pass depends on the presenter, and I should probably look at that before assuming anything.

The constructor change breaks every caller of `CurrencyPowerUpInventoryModuleGateway`. Besides the composition root, the existing classic-mode test that checks the bar after a bomb builds the gateway directly. That test doesn't care about locking, so it gets an `IsPowerUpLocked` with an empty rule list and an empty per-power-up map (`Map.Empty<PowerUp, List<PowerUpLockingRule>>()`). It also needs a feature checker. I'll add a small private `FeatureChecker` subclass in the test class whose `IsEarlyPowerUpUnLockingV2Enabled` returns false, so early unlocking doesn't change the outcome.

The new test should show the whole behaviour end to end. Give the inventory 100 gold, probably so that cost can't be the reason the button is off. Build an `IsPowerUpLocked` whose only global rule is `AnotherChanceTutorialStepAvailable` over a `TutorialService` backed by a `UnityTutorialRepository` and `UnityTutorialStorage`. Instantiate and activate the question screen prefab, create the bar through `PowerUpsWidgetPresenterFactory`, and count `OnBombPowerUp` events. After `Present`, clicking the bomb button must leave it non-interactable and raise no event. Then mark `TutorialStep.SHOW_ANOTHER_CHANCE` completed on the repository, present again, and click. Exactly one bomb event must fire.

That pins down both sides: the gateway really reports the lock, and the lock lifts once the tutorial state changes. The third `TutorialService` argument is passed as null in the test. I should check that this rule path doesn't touch that dependency, or the test will fail for an unrelated reason.